The jigsaw puzzle screen opened from the lobby doesn't work end to end. It should list the server's puzzle by name with a countdown to its end, and let the player press the view button to ask for the puzzle's reward and see the award panel. The close button should return to the lobby. Right now the screen's state starts out empty, and its view and close buttons are never hooked up.

GUIJigsaw declares its helpers as null: m_UIData, m_JigsawMain, m_helpBook, m_itemDetail, m_awardPanel and m_JigsawIndexDic. Unless something assigns them before use, the first access to any of them will throw. Button handlers reach the script side through the MonoToScript bridge, which probably resolves them by the name given in MonoToScriptFunAttribute. OnCloseJigsaw and OnClickViewBtn have no such attribute, so clicks on CloseBtn and ViewBtn probably never reach them. The fix is to create each helper and the index dictionary in the field initialisers and to tag both handlers with "GUIJigsaw.OnCloseJigsaw" and "GUIJigsaw.OnClickViewBtn". Lazy null checks at every use would scatter guards across the class, so initialisers are the simpler route. The activity calendar screen gets the same treatment in this change.

The UI data classes also need their element name fields filled in, for example grid_award_Name set to "grid_award" in CJigsawUIData and jigsawAward_UIData. Without them, binding to the prefab probably finds nothing and the getters fall back to default objects. When m_iCurJigsawID is still -1, OnClickViewBtn keeps its early check. A test should open the screen from the lobby and check the following. The puzzle is requested and listed as "Star puzzle". The time label matches a days, hours and minutes countdown. Clicking the view button sends CS_PUZZLE_REWARD_INFO for id 3. The award panel shows exactly one item. The close button goes back.